The final field that GrassTile's Serialize writes is still the old owner field, ownerNotifier. Other scene objects such as trees and wagons are being moved to write Slot in that last position. GrassTile should match them, so every object's serialized stream ends with the same field and readers can treat them all alike.

Right now GrassTile.Serialize pushes its physics motions, the update queue, the notifiers and finally ownerNotifier cast to Sender. The tree and wagon Serialize methods are switching that last argument from their own owner fields (ownerNotifier, ownerChannel) to this.Slot. Spawn calls in the tree file are also becoming AddChild. If GrassTile keeps ownerNotifier, it drifts from the others. If that field is being retired with the rename, it probably won't compile at all. So I'm swapping in this.Slot and keeping the Sender cast and the order of all the earlier arguments exactly as they are.

Since only the last value changes and its position does not, the matching deserializer needs a look. It should read that last value into Slot rather than the old owner field. A round-trip test on a GrassTile should confirm that Slot comes back intact and that the earlier channels still decode in order.